Several card and turn behaviours drift or repeat. AantalGespeeldeKaarten climbs every frame while a card sits selected on a field, instead of once per card. Taking a card back from a field leaves its slot filled. The end-of-action reset empties only the Samurai fields and leaves the Panda's. In Singeplayer, a loss starts its timer again on every frame. Quick E/Q presses leave the Ninja at an angle that is not a multiple of 90 degrees. Turns, counts and field state need to stay exact so that later game logic can trust them.

The job tests already drive most of these paths but check them loosely. `TapKaart.Zoomin` runs every frame while the card is hit and selected. Each time the chosen field is 1, 2 or 3, it adds one to `AantalGespeeldeKaarten`. So the counter grows with frame count, while the take-back path subtracts only one. In `GameOverWonManager.Update`, the Singeplayer loss branch has no guard. It calls `SetActive`, prints "Api ee" and starts `Losetimer` on every frame while the Samurai is dead. The win branch behaves the same way. The end-of-action reset in `PhaseController` writes "null" into the three `VeldSamurai` slots and leaves the other fighters' arrays as they are.

For the counter, I give each card its own flag, set on its first count and cleared where the card is taken back. That makes the count follow cards placed rather than frames. A per-frame recount of the fields would also work, but the take-back code already keeps the count by adding and subtracting, so a flag fits what is there. For the game-over manager, a one-shot bool for each outcome is the smallest fix. For the reset, I assign fresh "null" arrays to `VeldPanda`, `VeldNinja` and `VeldSensei`, next to the existing Samurai writes.

Rotation needs more care. `RotateMe` fixes its target from the current euler angles and slerps until t reaches 1. It then exits without setting the final rotation, so it stops a little short. Overlapping coroutines each slerp from their own start point, and whichever writes last in a frame wins. I stop running coroutines before starting a new turn. I keep the running turn's target, and when a turn interrupts another, it builds on that target instead of the half-turned pose. At the end I snap the rotation to the target. An interrupted E followed by Q therefore lands back on the prior heading rather than somewhere in between.

In this test file, the card test should assert a count of exactly 1 once the card is locked. A second `Play.Click` on the card should then return it and leave `VeldSamurai[0]` null and the count at 0. The emptying of the slot probably comes from field-side code I still need to check, because the test expects a real null, not the "null" string. The action test sets Panda fields to Meditate and expects them all to be "null" afterwards. The game-over test captures output during the 10 s wait and asserts "Api ee" does not appear in it, since the single print happens before that window. The Ninja test narrows the tolerance after one turn to 89.9 to 90.1 degrees. It then presses E and steps 20 frames of 0.05 s, which is longer than the 0.8 s turn, and expects 180. Last, it presses E, waits 0.3 s, presses Q, and expects 180 again.

Related tests elsewhere cover the Panda front-anchor case and fields clearing only their own slot. The draw-count expectation there also changes, which I need to check against the draw code.